Delayed messages in the Messenger have three related bugs. A delayed handler that schedules another delayed message landing in the same time slot throws, because the new message is added to the batch being dispatched. When one arity's queue empties, the shared base time resets, which shifts still-pending delays queued under another arity. Unregistering a non-id delayed listener throws if no registration of that arity ever happened. All three should just work.

Today the dispatch method takes the first key of the sorted queue for a given parameter count and enumerates publish[lastKey] directly. Only after every handler has run does it remove the key. If a handler fires a delayed message whose time rounds to that same key, the new message goes into the list being enumerated, and the foreach throws. The fix is to take the batch into a local first and remove the key before running handlers, so that a newly scheduled message creates a new key. I prefer this to copying the list, because with a copy the new entry would be removed along with the old batch and never delivered. After the key is removed, the BaseTime reset checks publish.Count == 0, which looks only at this arity's queue. The timer shares one origin across all queues, so resetting it while another queue still holds keys moves their due times. The reset should happen only when every queue in _delayedEventPublished is empty.

In the unregister path, the non-id branch indexes delayedListeners[0] without checking for it, so it throws KeyNotFoundException when key 0 was never populated. A ContainsKey(0) guard fixes that. Tests should pin down three things: a handler chaining a 0.05 s message inside the same 0.1 s slot delivers both messages, a parameterless message that drains its queue leaves a pending int-message on its original timing, and an unregister with no prior registration does not throw.